Several panel screens, including the rank panel, each repeat the same show/hide logic: activate the panel at the start of entering and deactivate it once the screen has left. The copies have started to drift, for example in the order of showing and filling. I want that behaviour defined once, so each screen only says what it fills in.

Right now SelectBoxerRankCharac extends BoxingUIDominator and overrides both OnShowState and OnHideState with switch statements. On START it activates the panel named by PanelName() and calls UIRankListAdapter.Show with SelectBoxerCareerLoopCharac.Career(). On FINISH it deactivates the panel. The career loop, career, final stats, select scene and currency screens carry near-identical copies. The currency ones fill before activating, while the rest activate first. I'll put the shared lifecycle in an abstract BoxingPanelCharac with an empty virtual Fill(), called right after activation. The rank screen will then only override Fill.

A per-screen helper would still leave every switch in place, so a base class is the better fit. The currency screens now activate before filling. I still need to check that UICurrency.Show behaves the same once the panel is already active. A test should confirm the rank panel turns on and gets its list at START, turns off at FINISH, and that other states leave it alone.